The order-receiving manager form no longer fits the code around it. Its class name is a generic "manager" name that no longer tells it apart from other manager forms, and it should be renamed to something that says it receives orders. The shared forms library now names the dialog modes differently, and the order invoicing helper now takes an extra argument, so this form no longer lines up with either. Bring the form up to date so it builds against the current libraries, with the same behaviour as before for the mapping dialogs and for invoicing accepted orders.

The form is one partial class spread over several files, all declared as `FormGerenciador : FormBase`. In the pending-invoicing part there are three mapping handlers: payment condition, item and extra ("exceção"). Each opens an edit dialog and sets `f.Operation` to `OperationForm.New` when no mapping exists yet. When one does exist, it sets `OperationForm.Edit` and passes the existing handle as `KeyValue`. After the dialog returns, each handler checks `f.Operation == OperationForm.New` to decide which web order rows to touch. On a new mapping it takes only rows whose condition, item or exception is still null. On an edit it takes only rows still pointing at the previously mapped record.

The dialog modes are now probably called `Insert` and `Update`, so every `New` becomes `Insert` and every `Edit` becomes `Update`. The assignment and the later comparison in each handler must change together. If only the assignment changed, the comparison would never match, and a new mapping would fall into the edit branch. That branch dereferences `CndHandle.Handle`, `IteHandle.Handle` or `ExcHandle.Handle` on rows where those are null. I could add aliases for the old names in the library, but that keeps two spellings of the same mode alive. Using the current names directly is cleaner.

`PedidosUtil().FaturarPedido` now takes a second boolean. The batch invoicing loop here calls it, and so do two places in another partial file: the acceptance path and the prepaid iFood payment path. I pass `false` at all three. I still need to look at what the flag means inside `FaturarPedido`, to confirm that `false` gives the old behaviour rather than some new one. I pass it explicitly instead of relying on a default, so each call site shows its intent. The handling of a false return stays as it is. In the batch path it throws so the whole order rolls back. In the acceptance path it throws after the ticket, the delivery send and the success log, and the earlier commit stays.

The rename to `FormGerenciadorReceberPedidos` has to reach every partial file at once, or the compiler sees two unrelated classes. That includes the constructor in the main file and, probably, the designer and resource files. Whatever opens this form, such as a menu entry or launcher, still needs a look and has to use the new name. While I'm in those files I also drop the `Zalneren.BLL.Repository` and `Zalneren.Integracao.Foods.Service` usings, which nothing there appears to use any more.

A test should check both mapping paths in each of the three handlers. A new mapping should update only rows with a null reference and leave rows already mapped alone. An edit should move only rows still on the old mapping. The invoicing call sites should still throw when `FaturarPedido` returns false. In the batch path that should leave nothing partially written. Finally, the renamed form should open and load its grids as before.